In the scene where Iris gets scared, the bot should keep its current exit: it drops 16 units straight down and this script hides it two seconds later. The move helper now also decides whether the bot is switched off on arrival, so this scene must say which it wants.

Right now this coroutine starts GoToTarget on the bot's IrisBotController with only the target, 16 units below the bot. Everything else is left to defaults. After a fixed 2-second wait, the script itself calls SetActive(false) on the bot. The workshop cutscene now names the second argument turnOffAfter where it used to name rotateToTarget. So the second boolean of GoToTarget probably controls whether the bot is deactivated when it arrives.

I pass false here so the hiding stays in one place: the explicit SetActive after the wait. I could instead let GoToTarget turn the bot off and drop that line. But then when the bot disappears would depend on arrival time instead of the fixed two seconds the scene is timed around.

If the bot arrives early, it stays visible at the target until the wait ends. If it is still moving at two seconds, it is hidden mid-flight, as before.

I still need to check the new default of that parameter and look at the other GoToTarget callers. A test should confirm that the bot moves down, is still active just before the 2-second mark, and is inactive after it.